The codebase is full of redundant casts: ints cast to int, floats cast to float, enum arithmetic wrapped in casts to the same enum. They clutter the code and trigger IDE warnings. Remove the casts that do nothing, leave behaviour unchanged, and keep every necessary conversion in place.

In the pedal handler two loops build normalized positions by dividing i by buffer.Length - 1 or positions.Length - 1, and they cast both operands to float. Only one cast is needed. With the divisor as a float, C# promotes the int index on its own, so the division stays floating-point and the results are identical. I drop the cast on i and keep the cast on the divisor. Dropping both would turn it into integer division and flatten every value except the last to zero.

The same rule applies elsewhere. KeyShort plus an int already yields KeyShort. A byte compares with an int length without a cast. The dictionary lookups by CarModelType and the subtraction passed to CustomTimes don't need their casts if those types are already int, which I still need to check. A test should pin down that the positions array runs evenly from 0 to 1, with positions[0] equal to 0 and the last element equal to 1.